The company API client's UpdateCompanyOcrSettings accepts a bare object. Callers can pass anything, and nothing checks the payload shape until the server rejects it. It should accept only the list of company setting details the endpoint expects, on both the interface and the implementation.

Today UpdateCompanyOcrSettings takes an object and forwards it through PostAsJSon<bool, object> to api/v1/CompanyAPI/UpdateCompanyOcrSettings. The compiler cannot catch a wrong payload, and readers cannot tell what the endpoint wants. The settings model CompanySettingDetails already lives in the ShipsureMaintainer CompanyMaintainer model namespace. I'll type the parameter as List<CompanySettingDetails>, pass that as PostAsJSon's request type argument, and import the namespace. The return stays Task<bool>. The same tightening is going into the neighbouring document manager, purchase order and PMS clients, so this keeps the style consistent. I'm not adding a typed overload next to the object one, because that would keep the loose entry point alive.

The interface declaration has to change in the same way, or the class stops satisfying it. Every existing caller needs a look, since any that build an anonymous object or a different collection will no longer compile. A test should confirm the list serializes to the same JSON body the endpoint already accepts, so the wire format doesn't shift.